The mission time checks in the mission system no longer line up with the simulation speed states. They still test for a "Stop" speed value that has been renamed. The Stop and NoStop time conditions must again recognise a halted simulation, so that missions gated on pause or on running time evaluate correctly.

The time-check switch compares `SimulationSpeed.Type` against `SimulationSpeedType.Stop`. For `TimeCheckEnum.Stop` it returns early unless the speed is stopped. For `TimeCheckEnum.NoStop` it returns early when the speed is stopped, and the comment says SlowDown still counts as running. The speed enum now calls the halted state `NoSpeed`, so these references have to follow the rename. I'm keeping the rename in the enum and updating the callers, not adding an alias back, because two names for one state would invite the same confusion again.

Only the two stop comparisons change. The s1x and other speed cases stay as they are. Other code probably still refers to the old member name, so I need to search the project for any remaining `SimulationSpeedType.Stop` uses. A test should pin three things: the Stop check passes only at `NoSpeed`, the NoStop check rejects `NoSpeed`, and the NoStop check accepts SlowDown.